Administrators and aggregate readers have no way to pull a per-agency spreadsheet of a report's results. Agencies also get no consistency check of their report, in which money spent in a domain should show up as services, people and outcomes, and the other way round. Agency-side report sections, quarter submission and report downloads need to work through the web app as well. The new report features should be usable from the controllers in the web application rather than failing at runtime because their services cannot be resolved.

The startup code registers each repository service as a scoped pair of interface and implementation through the dependency container: agencies, alerts, email, feedback, help links, organization management, quality control inspection and initiative search. Controllers get these by constructor injection. The new report services have no registration yet, so any controller that asks for them fails when it is activated. The same goes for any service whose constructor asks for another service. The agency data wheel depends on the integrity service, the integrity service depends on the submission service, and the submission service depends on the section service.

Because of that chain, I need to register every link. Registering only the service a controller touches directly would not be enough. I am adding scoped registrations for the agency data wheel, download reports, report integrity, report section and report submission services. Each one gets a matching using for its namespace, and I keep the alphabetical order the file already follows. Scoped is the right lifetime, as it is for the existing services. These classes hold the per-request COPOSWebContext, and giving them a longer lifetime would capture the context. The data wheel also takes IConfiguration, which the host registers already. I still need to check what the download reports service's constructor takes so its dependencies resolve as well.

The controllers and views that use these services are separate work. This file only has to make them resolvable. A useful test builds the host's service provider with scope validation turned on. It then resolves each of the five interfaces inside a scope and checks that none throws. That pins down the whole dependency chain and the lifetimes, so a later missing registration shows up when the test runs instead of on the first request.